Every FTUE tutorial step calls panel.showTutorialGuy with a trailing null argument that does nothing. The step files also carry using directives (Kingdoms.UCP and the CSD / CSDResGrid aliases) that go unused. Clean these screens up so each step only passes and imports what it actually uses.

Each FTUE state's entry method calls panel.showTutorialGuy(SK.Text(key, fallback), null). The null is the same in every step and carries no information, so the second parameter is probably optional or about to be. I want each call site to pass only the text. I am changing the call sites rather than adding a second overload because an overload would leave two ways to say the same thing. I still need to check that showTutorialGuy on TouchInterfacePanel, and any other callers, compile with the single-argument form, and that none of them passes a real non-null value. If one does, that caller must keep its argument.

The same files import Kingdoms.UCP and alias CSD and CSDResGrid, and those names look unused. I will drop them but keep CSDControl wherever it is referenced. The card-intro step still needs CSD_ClickDelegate, so its imports get reworked rather than simply trimmed. A build of all the FTUE screens should confirm nothing relied on these imports. A quick run through the tutorial should confirm that each step still shows the same text.